When the test project runs business code inside a simulated web request on Mono, settings from the test App.config, such as connection strings, can no longer be read once System.Web has been touched. Mapping the application path during a request can also throw. Tests that use WebRequest should see the App.config settings and be able to run requests without these failures.

WebRequest sets up an in-process request so business classes can run against HttpContext.Current and Session. On Mono, the first use of System.Web (the HttpRuntime static setup) replaces ConfigurationManager's configuration system with HttpConfigurationSystem, which reads web.config. In a test host there is no such file, so App.config settings vanish, and resolving the app path mid-request can throw. I can't stop HttpRuntime from doing the swap, so I'll let it happen first and then undo it.

In a static constructor on WebRequest I force HttpRuntime's class constructor with RuntimeHelpers.RunClassConstructor. Then I call ConfigurationManager's non-public static ChangeConfigurationSystem with a new ClientConfigurationSystem, both found by reflection. Ordering matters: swapping back before HttpRuntime initializes would be undone later. If either member is missing, for example on .NET Framework where it may not exist, I skip the swap. That should leave non-Mono runs alone, but I still need to confirm it. A test such as the new BusinessCallsTests should show that database-backed calls work after Begin().